When a click on the candle chart misses a series, the code that scans nearby pixels leaves the hit result pointing at whatever offset it tried last. It should point at the actual click point. So a miss is reported for the wrong spot. Separately, pressing Enter in the candle-count boxes crashes on non-numeric text or large numbers. It should simply ignore bad input. Both hurt everyday chart use.

In the click handler, when the first hit test misses, I scan horizontally from -s to +s around e.Location and then vertically if still nothing is found. The loop writes each CalcHitInfo result straight into hitInfo. On a total miss, hitInfo ends up holding the last probe, at offset +s, not the original click. Any code after the scan that reads hitInfo for non-series details then gets information about a shifted point. The fix is to keep each test in a separate probe variable, declared as a ChartHitInfo starting at null, and copy it into hitInfo only when probe.InSeries is true. This keeps the loops' structure and early break unchanged. I considered re-querying the click point after a failed scan, but that costs an extra hit test and is easier to forget. The same overwrite pattern exists in the sibling pages' handlers for hitCustomLegendItem and info, so those get the identical treatment. A test should click just outside a series, beyond the search range, and check that the stored hit info matches CalcHitInfo at the exact click point.

For the Enter key handler, Convert.ToInt16 throws on non-numeric text or values outside -32768..32767. I'll switch to int.TryParse on Convert.ToString of each EditValue and return early if either fails. That means bad input is ignored instead of crashing. Because Convert.ToString handles null, an empty editor also just returns. Tests should cover letters, empty input and a value above 32767, which now parses and reaches AdjustCandleCount. Whether AdjustCandleCount copes with large or negative counts still needs a look.